Several test files split a board string into CR LF-ended rows, each with its own inline regex or a private helper. The copies differ slightly and invite drift. The tests should share one way of building these row texts so that any change to the row format happens in one place.

This test splits a board into rows by calling Regex.Replace inline with ".{" + order * order + "}" and "$0\r\n". One other test file has a private Rows helper that does the same thing. Another compares clipboard text against a hardcoded ".{9}" replace. They all build the same format, rows of a given cell count each ended by CR LF, but each spells it out itself. I'll move Rows into the shared Ui helper class as a public static method, next to Grid and Paste. Then every caller uses Ui.Rows and the private copy goes. That helper class probably already imports System.Text.RegularExpressions, but I should check.

Once the call sites change, the Regex import is unused in each test file and should go. Behaviour must stay identical, including a trailing CR LF after the last row. Any leftover chars past the last full row stay without a break. The one test that swaps CR LF for LF after calling Rows still works. No new test is needed. Passing the existing paste and copy tests shows the output is the same.